The test suites carry opaque "J" codes, such as J77, J36 and J38, in their header comments and test method names. These codes mean nothing to a reader. Test names and comments should describe the behaviour they check in plain words, so the suites read clearly on their own.

Right now this test file opens with a comment prefixed "J77:". Its test method is named J77_LoaderConsoleLoadsTheEngineOutputIntoAFreshResultsDb. The prefix adds nothing the rest of the name doesn't already say, and it points to a numbering scheme a reader can't look up from the code. The same pattern runs across the other test files, for example J36_VolumeCurveBecomesSmoothedCarbonCurves and the "J38 events list" style comments. So this should be one sweep over all of them, not a fix to a single file.

I drop the prefix and keep the descriptive remainder of both the comment and the method name. The test body stays as it is, so behaviour doesn't change. Renaming a test method changes its identity in NUnit, so any run filters, CI selections or notes that refer to the J-prefixed names probably need a look. I should also check that no two tests collide once the prefixes are stripped. No new test is needed, because this is naming only.